The linked-price-source list form in Acc.Anbar.LinkGimatSource no longer matches the shared GeneralFRM.FennotroControl grid and button controls. Those controls' column value-type and button-icon choices have been reworked, and other forms are being moved over to the new set. This form still uses the older choices for its amount, quantity, date and text columns and for its exit and select buttons, so it falls out of step with the library. Bring it in line so it builds again, and so its columns and buttons look and behave like the rest of the application.

Today the form sets column value types in two places. In the designer setup, every grid column uses GridViewTextBoxColumnFennotroColumnType.TextBoxReadOnly. That covers clmnSerial, clmnNum1 to clmnNum3, clmnDate1 and clmnDate2, clmnAnbar, clmnAnbarMoghabel, clmnGroh1 to clmnGroh4, clmnSharh, clmnTozihat, clmnTedad1 and clmnTedad2, clmnMablagAghlam, clmnFormName and clmnTedadArticle. The code-behind then overrides some of them. clmnMablagAghlam, clmnTedad1, clmnTedad2 and clmnTedadArticle become Double, clmnDate1 becomes DateMilady, and clmnNum1 to clmnNum3 become Number. Separately, btnExitFaktorList uses the Exit icon and btnSelectedRow uses the Selected icon.

The need comes from the shared control library. Other forms are moving to a single vocabulary across the codebase: NUMBER becomes Number, Numeric2 becomes Nums, and persianDatePicker becomes Date. That points to the column-type enum, and probably IconTypeButtonFennotro too, being consolidated. The older members this form still uses most likely no longer exist, so I have to map each one onto its counterpart rather than keep this form on a separate path.

For the mapping I follow the other forms. The decimal amount and quantity columns go to Nums, the same member the cash list now uses for its Mablag and Tedad columns. The read-only text type in the designer becomes plain Text on every column. The code-behind overrides still run afterwards, so amounts, counts and the three number columns keep their specialised types, and the number columns stay on Number without any change. clmnDate1 moves from DateMilady to Date. For the buttons, Exit maps to Esc, which fits btnExitFaktorList already carrying DialogResult.Cancel. Selected maps to OK for the row-select button.

Two points need care. First, dropping the ReadOnly wording on the base type could make the grid editable if Text does not imply read-only. This is a selection list, so I still need to check that the grid or its columns are locked some other way. Second, DateMilady carried a Gregorian meaning. The warranty form maps its Persian date picker onto Date as well, so Date is probably a general date type, and whether it displays Gregorian or Persian is decided elsewhere. The date this form shows could therefore change format, and I need to confirm what the library does with Date. clmnDate2 has no code-behind override in the setup code, so it stays plain Text. That matches its old read-only text handling.

Beyond this form, every other form and designer file that names the old enum members has to move in the same way. Otherwise the solution will not build. A project-wide search for the retired member names is the way to confirm nothing is missed. The button icon names in particular probably show up in many designers.

For testing, the first check is that the solution compiles. After that, opening the form should show amount and quantity columns with numeric formatting and right alignment, and a filter on them should still compare numerically rather than as text. clmnDate1 should show dates in the expected calendar. The text columns should stay non-editable. The exit button should show the escape icon and close the dialog with Cancel. The select button should show the OK icon and still return the chosen row.